The crawl pose component is hard to read and easy to break when edited. Several locals reuse or shadow field names: a per-frame displacement vector is called `motion` while a `motion` field holds the blend amount, so the code needs `this.` to tell them apart. Other names mislead or say nothing: a forward reach factor is called "vertical", a ground normal is called "ground", and single letters like `a`, `b`, `t` are used. I want the file cleaned up so each name says what it holds, with the crawl and assist poses behaving exactly as they do now.

Right now `CrawlPose` reaches its own transform and game object through `base.transform` and `base.gameObject` throughout `Setup`, the crawl update, the assist code and the `Ground` fallback. `CrawlPose` is a sealed `MonoBehaviour`, so plain `transform` and `gameObject` should resolve to the same inherited members. Before dropping the qualifier I want to confirm the class declares no field or property named `transform` or `gameObject`. If it did, the plain name would bind to that member and the meaning would change.

The worst spot is the crawl update. The local `Vector3 motion` is the flat displacement since `lastPosition`. It shadows the `float motion` field that fades the gait in and out, so every use of the field in that method needs `this.motion`. Miss one `this.` and the code may still compile: `Mathf.Sin(phase) * motion` is legal whether `motion` is the vector or the float. That is what makes the file fragile. I'll rename the vector to `displacement`. I'll also rename `speed` to `distance`, because it is the capped distance moved this frame, not a rate. Then the field can be called plain `motion` everywhere.

The per-limb loop has the same kind of trouble. `a` is the limb's phase angle, so it becomes `limbPhase`. `verticalAmount` scales `forward * reach`, which is a forward or backward reach and not a vertical one. `forwardAmount` matches both the code and the comment above it. The `out Vector3 ground` from `Ground` is a surface normal, so it becomes `sampleNormal`. That also keeps it apart from `groundSample`, which is a point. In `AddLimb`, `a`, `b` and `t` become `upperBone`, `lowerBone` and `endBone` to match the `Limb` fields they fill. In the assist pass, `float t = assistWeight` adds nothing, so I'll use `assistWeight` directly in the influence and handoff curves. The temporary `pad` rotation can also be assigned straight to `limb.End.rotation`.

I considered a bigger restructure, such as pulling the per-limb gait into its own method. That would change how the code is laid out and make the refactor harder to check. Renaming locals, dropping redundant qualifiers and inlining single-use temporaries keeps every expression the same. All constants, clamps and comparisons stay exactly as they are: the 5.7 phase rate, the 0.61086524 normal limit, the slip thresholds, and the `swing < 0f && motion > 0.05f` plant test.

Edge cases are mostly about binding. After the rename, every bare `motion` in the update, the limb loop, the pin weight and the hips bob has to mean the float field. I'll check that no other local named `motion`, `distance` or `displacement` is in scope where I use these names. `assistWeight` has to be read and not written between the influence and handoff lines, or inlining `t` would change the result. It is probably a field that is only read there. `Ground` also uses `transform.position.y` in its fallback, and that must still be the player root.

Nothing outside this file should need to change, since only private locals and qualifiers move. Still, I'll search for any reflective or string-based access to these names before finishing. A test should pin down that behavior is unchanged. Feed a fixed sequence of root positions and delta times into a rig through both the crawl and assist paths. Record the bone local rotations, the container's position and rotation, and `phase`, `motion` and `travelDirection`. Those values should be identical before and after. The test should include a reverse-crawl segment and a snap larger than the distance cap.